When WeldingProcessMetadata objects are loaded from XML, their stored IDs don't advance the static ID counter. A new object created after loading can then get an ID that's already in use. IDs need to stay unique across loaded and newly created metadata, so later lookups don't collide.

Right now ID is an auto-property on WeldingProcessMetadata. The constructor assigns ID = uniqueId++, and uniqueId starts at zero. The XML serializer runs that constructor first, then overwrites ID with the loaded value. So after deserializing, say, IDs 5 and 12, the counter only reflects how many objects were constructed. The next new object can land on 5 or 12. The constructor comment even admits the loaded ID overwrites the new one while the counter moves on independently.

I'll back ID with a field and have the setter bump uniqueId to value + 1 whenever value >= uniqueId. That covers every assignment path in one place, serializer or code, and I don't need a post-load pass. The constructor stays as it is. The uniqueId++ there already leaves the counter past the value just assigned, so the setter's check is a no-op on that path. Lower loaded IDs never move the counter backwards. The constructor comment needs updating. A test should deserialize objects with high IDs, construct a new one, and assert its ID exceeds the maximum loaded ID.